When the shop opens, the payment module's package-list and receipt answers from the server also reach the game's own message receiver, which probably logs errors for commands it doesn't know. A receiver that claims a socket message should stop it reaching later receivers, so opening the shop logs no errors.

Right now SocketService.OnFrameUpdate invokes the OnMessageReceivedHandler multicast delegate directly for each arrived message. Every subscriber sees every message, and there is no way for one to say "this is mine". PaymentNetworkController handles the PPL and VPP answers, but the game's receiver still gets them afterwards. That is probably where the errors come from when the shop opens.

I'll add a settable Handled flag on the message. Then I'll walk GetInvocationList() in subscription order, calling each receiver only while Handled is still false. Filtering by command id in the game's receiver would also work, but it would couple the game to payment ids. Ordering matters: the payment controller subscribes when the modules resolve, ahead of the game's receiver, and I should confirm that ordering holds. The payment controller must set Handled before it returns. The shop test should pin this down: it waits for OnPaymentProductsLoaded and asserts that no error or exception is logged while opening the shop.